The headless player's canvas has no local import window. Because of that, nothing can test listing a project's current and archived files, or choosing a file on this machine and uploading it to the project's files. The window needs to exist and install like the others on the canvas, so that a test can drive its tabs and its "Import BIM" action.

Today this setup code builds the canvas views one after another. The programme tree gets its list and its installer, and the create-programme popup goes through PopupFactory. After that, the world and the canvas are parented under the context so they are active while it installs. There is no "LocalImportMenu" object, so a test that looks for a SelectableMenuDeets by that name finds nothing. I will add the menu as a View<InstallOnAwake> named "LocalImportMenu". Its Installers will hold a LocalImportMenuInstaller added to the same object, because the window installs on its own object and not through the context. I will give it a SelectableMenuDeets whose RecyclingListView comes from a "ListView" child. Its template row, like the users menu's rows, carries Deets.ItemView and SelectableMenuItemView, and that row is set as TemplateItem.

The remaining references, such as the toggle filters and the Actions buttons, should come from Placeholders.FillHierarchy. I will run it several times (three passes) because filling one level probably exposes fields on the components it just created. This setup has to happen before the canvas is parented and activated, so that InstallOnAwake fires while the context installs. The test should check two things. First, the Current and Archived tabs each list only their own files. Second, a queued file-browser answer followed by "Import BIM" uploads a file event with the right FileName and UploadedBy, and the new file joins the current list.